Several of the EasyFEM 3D tests set the shared global norm by hand right after creating the DIN EN 1998 / DIN 1996 norm, and then build the test building from that same norm. The assignment repeats setup the test scaffolding probably already does. That clutters the tests and hides which setup each test really depends on. It also means a test could pass only because of this extra step. The tests should rely on the shared setup path alone, with no assignment of their own, and should keep checking exactly what they check today.

Each affected test calls Install, creates a DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM norm, assigns it to Global.norm, and then calls the Building(norm) helper. The tests go on to exercise FindRelevantLc by reflection, report generation to a temp PDF, the wind evidence report, FillForceTable on CustomReport_SupportForce, and FillReportAvailableSettings. The only difference between the tests and the intended setup is that explicit Global.norm line.

I think the assignment is redundant. Building(norm), or something it reaches such as the norm's own construction or Install, probably already puts the norm into Global.norm, because the building cannot be made sensibly without it. I need to confirm that before removing anything. I will trace Building(norm) and the constructor it calls and check that Global.norm ends up as the same instance the test holds. If it does, each test sets the global twice, and the hand-written copy only makes the test look more fragile than it is. I prefer deleting the line in each test over wrapping it in another helper, because a helper would keep the duplication and only hide it better.

Ordering needs care in the wind-report test. It sets norm.Globals.ResistenceMethod to ds before Building is called. That is a property on the norm object itself, not on the global, so it still applies if the global is set later from the same instance. The FindRelevantLc test expects a TargetInvocationException whose inner exception is a NullReferenceException. I must make sure that null still comes from the missing building data the test is aimed at, and not from Global.norm suddenly being unset. If the global were unset, the test would still pass, but for the wrong reason. The slab edge polygon test clears f.slab.edgePolygon, and I should check it the same way.

Nothing outside this test file needs to change, as long as the shared setup really does assign the global. If tracing shows it does not, the right fix is to make Building(norm) do it. Every test would then depend on one documented place, and I would not keep the copies.

After the change, all of these tests have to pass unchanged. A short check somewhere in the suite should pin the dependency down. Right after Building(norm) returns, it should assert that Global.norm is the same object as the norm that was passed in. Then any later change to the helper breaks loudly, and the tests do not quietly start running against a stale norm left behind by another test.